The form's tests only check the startup state and the byte-to-text conversion. The parts people actually use have no coverage: reading a data log to CSV, cancelling, timeouts, clearing the log, ports appearing and disappearing, buffer-overflow counting and the exit prompt. The startup test also fails on a machine with no serial ports. Stopping a virtual device in the tests leaves its port link behind, so port-removal behaviour can't be tested. I want tests that exercise these workflows against virtual serial devices and pass whether or not real ports exist.

Today StopDevice calls Kill() on the socat process that backs a virtual port, waits for it to exit, and drops it from Devices. On Linux, Process.Kill sends an uncatchable signal, so socat never gets the chance to clean up and the symlink it created stays in place. For the existing tests that hardly mattered. For anything that checks how the form follows ports coming and going, it defeats the point, because the "removed" port still looks present. I'll run the system kill command with the process Id, which sends a plain terminate signal that socat handles by removing its link. I'll wait for that command to finish, then keep the existing WaitForExit on the device itself so the link is really gone before the test moves on.

The startup test asserts that SelectedIndex is 0. That only holds when GetPortNames returns something. On a machine with no ports, or in CI, the combo box is empty and the index is -1. The assertion should expect 0 when ports exist and -1 otherwise, rather than assuming a port is there.

For the new coverage, I plan to lean on the fixture's helpers. StartDevice feeds bytes through a virtual port. Answers queues replies for the form's dialogs, and Seen records the messages it showed. I also plan to use Read, WaitFor and Pump. I still need to confirm each behaves as I assume, especially that Read returns the CSV path it answered with.

The read-log test should pin several things. Cancel sends nothing and leaves the port closed. A real read shows "Write bytes: 7" while both buttons are disabled. The saved file equals ByteToAscii of the device output plus a trailing "<SUB>". The read counter is one more than the log length, and the port is closed afterwards. Pointing DeviceName at a port that doesn't exist should produce "Com Port Not Found". The timeout test covers both branches of the save prompt: answering Yes gives an empty file, and No gives no file with "File Not Saved.". Clearing needs an echoing device and a silent one, so both the "Data log cleared!" and "No Reply!" messages are checked. After a successful clear, a read should give just "<SUB>".

Port following is where the StopDevice fix pays off. With one chosen port and another present, removing the other must drop it from the list without changing the selection. Removing the chosen port mid-read must report "Error:  Com Port in-use by this application was removed!", close the port and disable both buttons. I'll poll with Pump until the list changes rather than assert right away, since the form notices removals asynchronously.

Overflow is awkward. The form's UI thread is busy while a 20000-byte log arrives, so I have to pump briefly, sleep, then pump until lblRxOverflow changes, and expect exactly "1". That timing is the fragile spot. Rather than tie the test to internals, I'm accepting a sleep here, and noting in a comment why it's needed. Finally, exit should ask "Are you sure to exit?". Answering No leaves the form visible, answering Yes disposes it, and Seen should hold exactly the two prompts.